When the mission name is written into the mission UI, the code picks the anchor path by switching on `MasterData.MissionTable.MissionType` with the bare numbers 1 through 10. Nothing says which mission kind each number means. That makes the branch hard to review, easy to get wrong when mission types are added or renumbered, and it does not match how mission types are referred to elsewhere. The cases should read as the mission kinds they stand for. Each mission type must still write its name into exactly the same text object as it does today.

Right now the switch on `MasterData.MissionTable.MissionType` compares against the integer literals 1 to 10. Each case finds a `missionName` child under a specific guard panel below `Mid_C_Anchor` and sets its `TextMesh` text to `MasterData.MissionName`. Several numbers share a panel. Types 1 and 4 both use `timeorkillGuard`, 2 and 6 through 9 use `objectTimeorKillGuard`, and 5 and 10 use `objectTimekillGuard`. With only numbers, a reader cannot tell whether those groupings are intended or are copy-paste slips, and that is the real problem.

The project already has a place for named mission identifiers in `CDefineManager`, with entries such as `Mission_Normal_Count_Kill` and `Mission_Sniper_Time_ObjectGuard_Kill`. I want to use those names as the case labels rather than add a local enum or comments next to the numbers. An enum would mean casting the table value and keeping a second definition in sync with the first. Comments drift over time. Reusing the existing definitions keeps one source of truth. No other file needs to change, as long as those members are compile-time constants, because C# case labels require that.

The main risk is a value mismatch. Before I swap anything, I need to confirm that each `CDefineManager` member I pick has exactly the value of the literal it replaces. Otherwise a mission would silently show its name on the wrong panel, or on no panel at all. The compiler helps in one direction: if two chosen constants share a value, the duplicate case labels fail to build. It will not catch a constant that points at the wrong number, so that check is manual. Any type outside the listed constants still matches no case and leaves the text untouched, the same as now. The panel each case targets stays exactly as it is. I am only renaming the labels, not reconsidering whether type 4 really belongs on `timeorkillGuard`.

A test should load a mission of each of the ten types and assert that the expected `missionName` `TextMesh` under the right guard panel receives `MasterData.MissionName`. It should also check that an unlisted type leaves all of them unchanged. That pins down behaviour that must not move, whatever the labels are called.